Two problems show up during a run. First, when the puppy passes through several "quad" objects within a second, only the most recent one reappears. The earlier ones stay hidden for the rest of the run, because each new quad replaces the one that is waiting to come back.

Second, after a death the player can revive by watching a rewarded video. Coins whose renderers were switched off stay invisible after that revive.

After a revive, every quad that was hidden should reappear one second later, and every coin should be visible again.

Today the trigger handler keeps a single tempquad field. Each time a "quad" is hit, it overwrites that field, deactivates the object and schedules activatequad one second later. If a second quad arrives before the first timer fires, both Invokes reactivate the second quad and the first one never returns.

The simplest fix that keeps the existing Invoke timing is a FIFO queue of GameObjects. Every hit enqueues its quad, and every activatequad call dequeues one. The calls all use the same one-second delay and fire in the order they were scheduled, so each dequeue gets the quad that matches its timer. Per-quad coroutines would also work, but a queue changes less.

One edge case needs a look: if CancelInvoke is ever called for activatequad somewhere, the queue would hold more items than pending calls. If something extra called activatequad, Dequeue on an empty queue would throw.

For the revive path, coins were probably hidden by disabling their MeshRenderer when they were collected, so the revive routine should re-enable the MeshRenderer on everything tagged "coin". This assumes every coin-tagged object has a MeshRenderer; otherwise GetComponent returns null and the call fails. Also, FindGameObjectsWithTag only finds active objects.

A test should revive through the rewarded video and then check that a coin's MeshRenderer is on. For the quads, a test should hit two quads in quick succession and check that both come back.